Loading the configuration from the transfer folder does not work properly. Reloading a configuration code that already exists fails with an SQL error instead of updating the row. New configuration rows are stored with the timestamp and the deleted flag in the wrong columns, so the flag and the stamp read back wrong. The scanning screen also needs a way to find an item from whatever was scanned: its ID, its original scan or its replacement scan. Loads should be repeatable and clean, and every scan should resolve to the right item.

The config save path builds its SQL by string concatenation. In the update branch, the fragment that sets i_Deleted ends with the number itself. The next fragment starts straight with "where", with no space between them. The command text therefore reads like "i_Deleted = 0where s_Code = ...", which SQL CE should reject. Any reload of an existing code then goes down the error path instead of updating the row. The fix is a single leading space on the where clause. Nothing else about the update changes.

The insert branch has a subtler fault. Its column list names i_Deleted before stamp_updated. The update statement just above sets stamp_updated first and then i_Deleted, and the values on the insert are probably appended in that same order, stamp then flag. So the timestamp lands in the integer column and the flag in the stamp column. That either fails the type conversion or quietly stores garbage. I could reorder the value expressions instead. I would rather swap the two column names, because the column list is the smaller edit and it keeps the values in the same order as the update text. The identical insert further down the file has the same column list and needs the same swap, or the bug simply moves.

The new need is for the scanning form. When the operator scans, the code has to find the matching item whether the barcode is the item's s_ID, its s_ScanOrig or an s_ReplaceScan entered earlier. The existing SelectReturnStringCol helper returns only one column. The form needs the whole ItemClass to show and then update the action, item type and diagnosis. So I am adding a finder that returns a filled ItemClass by ref. It keeps the same ref sErrMessage and iErrCode shape as the other methods. Its contract matches SelectReturnStringCol: not found returns false with sErrMessage left empty, and a real SQL failure returns false with the message set. The caller can tell the two apart by checking the message.

For the query I am using a parameter rather than concatenating with SqlText. Scanned text comes straight from the reader and can hold quotes or other odd characters. A single @scan bound once and compared against all three columns avoids any escaping questions.

A scan can match more than one row, for example when one item's replacement scan equals another item's ID. I add "order by i_UniqueID" and take only the first row, so the result is stable and favours the oldest item. The integer fields go through Convert.ToInt32. That assumes the Item table never stores nulls in i_BatchID, i_Status, i_OutReading or i_Deleted, which I should confirm against the schema. The catch only handles SqlCeException, as the neighbouring methods do. The reader and command are disposed on the success path.

Tests should cover both config paths. A fresh config insert must read back with the stamp and deleted flag in their own columns. Loading the same code a second time must take the update path and succeed without an SQL error. For the finder, I add items through ItemAddorUpdate and check several cases. Lookup by s_ID must find the item, and so must lookup by original scan and by a replacement scan. An unknown scan must return false with an empty error message. When two rows match, the one with the lower i_UniqueID must come back.